The test comments in the store tests begin with codes such as "B21:", "B22:", "B24:" and "B30:". One comment is partly Japanese and opens with "B21 の". These codes mean nothing to someone reading the suite on its own. The town, menu and bonus-content tests carry the same kind of tags, and one summary ends with "(issue 7)".

I want these references gone, so that each comment simply says what the test checks. A reader should not need an outside list of codes, and the comments should not drift out of step with it.

Each test in StoreTests has a short comment above it that names what it covers. Examples are BuyItemsWithExp, SellItemsForExp, ExchangeRareItemsForGold, ItemGacha and MedalShopSellsForMedals. Each comment starts with a code, and those codes point to a checklist that does not live in the code. Nothing in the code explains them, so they are noise. They would also mislead if that list were renumbered.

The fix is to drop the prefix and keep the description, with its first letter made upper case. I considered adding a key that explains the codes, but that would tie the tests to the outside list more tightly. The descriptions already say enough. The comment above BuyRefusesWithoutExpOrOverTheItemCap needs extra care. It reads "B21 の拒否", meaning B21's refusals, so removing only the code would leave a broken phrase. I will rewrite it as "購入の拒否", purchase refusals, so it stands alone, and keep the rest of the line, including the cap of 99.

The same cleanup goes across the other test files. In TownTests that covers B2 through B20 and A15, and the "(issue 7)" note in the class summary. In MenusTests it covers B31 onward. In OmakeTests it covers B10 through B13 and B41, including the summary on StartWithBonusDungeon. "B12 rules" there becomes "Bonus dungeon rules" for the same reason as the Japanese line. Only comments change, so there is no new behaviour to test. Building and running the suite should show the same results as before.